One mouse-up handler serves every test-text radio button on the form, but it is named after just one of them, "Kaufen Sie". Someone reading the wiring for the ABC, RYRYRY, Cyrillic, "Voyez", "The quick brown" or "Prüftext unverändert" buttons thinks they are hooked to the wrong handler. The umlaut helper has a similar problem: it is called "Undo", yet it saves the current substitution pairs so they can be restored later. Both names should say what the code does, so the form can be maintained without confusion. Behaviour must stay exactly as it is.

Right now the designer code hooks the MouseUp event of eight radio buttons to one method, rB_KaufenSie_MouseUp. The eight are rB_kyril_P1Txt, rB_ABC, rB_RY, rB_kyril_PTxt, rB_Voyez, rB_TheQuick, rB_KaufenSie and rB_PTxt_aus. The method does not depend on the "Kaufen Sie" button in any way. It disables tB_Prueftext, resets the Latin font and then handles whichever test text is selected. It is also called directly, with sender and a null event argument, after a new test text is copied into b_VariantenROM at 700, so the stored text shows the same way as the fixed ones. In every use it is the shared test-text handler, and only its name says otherwise.

The umlaut code has the same kind of problem. Both rB_Umlaut_Standard_MouseUp and rB_Umlaut_Neu_MouseUp call Umlaut_Undo first. Umlaut_Undo reads mTB_ae and the other text boxes into ch_Umlaut_Sicherung, which saves them and undoes nothing. The restore path is the code that does the undoing, and its comment says it restores "the pair saved by Umlaut_Undo", which makes it sound as if the name were correct. A name built on "Sichern" (save) fits the buffer's own name, ch_Umlaut_Sicherung, and makes that comment read correctly.

So the work is a rename with no change in behaviour. I am choosing rB_Prueftext_MouseUp because it names the group the buttons belong to, the same word used in tB_Prueftext and abbreviated in rB_PTxt_aus. The code hints at another way: split the handler into one method per button so each name matches. I am not doing that. The body is already generic and reads the selection itself, and the direct call from the save routine depends on there being a single entry point. Eight copies, or eight thin wrappers, would add code and fix nothing. Keeping the old name and adding a comment would leave every designer line misleading, which is exactly what bothers readers.

The two files have to change together. The designer file refers to the handler by name in eight MouseUp subscriptions, so renaming only the method breaks the build. The direct call with null arguments must also use the new name. I am editing the designer lines by hand, so I want them to match the method exactly. Otherwise the designer may show a load error or quietly drop the wiring. For Umlaut_Sichern, I need the two call sites, the declaration and the restore comment. I still need to search the whole project for any other references to either old name, for example in other partial files or in event wiring I have not checked.

On edge cases, the null MouseEventArgs call keeps working only because the handler does not read e. The rename leaves that as it is. Umlaut_Sichern still assumes each text box holds at least two characters, and its comment says so. I am not changing that assumption here, because this task is only about names.

For checking, the project must compile, since a missed reference only shows up as a build error. Then, by hand or in a UI test, clicking each of the eight radio buttons should still run the test-text handler and update the display as before, and saving a new test text should still refresh the display. For the umlauts: choose Standard, then switch the umlaut option back off. The earlier pairs should come back in mTB_ae, mTB_oe, mTB_ue and mTB_sz, which shows the saving step still runs before the fields are overwritten.